When a device discovery task is cancelled before or while it runs, the agent does not report the cancellation. Only the start shows up in its published events, not a proper cancellation outcome. Anyone watching task events cannot tell a cancelled discovery from one that completed or failed. A cancelled discovery should publish that it was cancelled right after it starts.

The Run helper in TaskActionTests always passes a fresh CancellationTokenSource to ITaskActionExecutionHandler.Execute. So no test ever drives an action with a cancelled token, and the cancellation path of DeviceDiscoveryTaskAction goes unchecked. The discovery action probably either ignores the token or stops scanning silently without reporting why. The fix belongs in the discovery action, in another file: after OperationStarted it should check the token and publish OperationCancelled instead of going on to a normal completion. I still need to look at how other actions report cancellation so the event name and ordering match theirs. I also need to check whether a cancellation in the middle of a scan lands on the same event.

For the test, I give Run an optional CancellationTokenSource parameter that defaults to a new one when null. Existing tests keep working unchanged. The new test cancels the source up front and runs discovery over a single address, 127.0.1.10. It asserts that the event names are exactly OperationStarted then OperationCancelled. Pinning the exact sequence rules out a stray OperationCompleted, and it rules out any per-device events leaking out after cancellation.